The flags for the kitchen-printer message function are labelled with a single meaningless "None" entry, so neither users nor code can tell which bit selects which printer. Each of the 16 kitchen printers should appear by number, with printer i on flag bit i, and code should be able to ask whether the message prints on a given printer.

Right now this class's nested Flags enum is marked with the Flags attribute but holds only None = 1, and a comment says it names no member. InitFlags1 labels every positive enum value at bit Log2(value) + 1, so flag 1 gets the label "None". That is misleading, and the other bits, which pick printers, have no names at all. I want members KP1 to KP16 whose values are the printer numbers. I could keep the attribute and use masks 1, 2, 4 … 32768, which the current InitFlags1 already handles. But numbering by printer makes KP5 mean printer 5 with no mapping to work out.

So I drop the Flags attribute. InitFlags1 then has to treat the values of an enum without it as bit numbers and keep the log path for true mask enums. I also add a GetFlag overload that turns a printer number into the mask 1L << (ePrinter − 1) for the base GetFlag. That base method probably takes a mask and needs a check. Only values 1 to 16 are meaningful. cUsrTxt.Txt may need text entries for the KP names. A test should confirm that GetFlag(KP1) reads the lowest bit and KP16 reads bit 16. It should also confirm the flags control labels bits 1 to 16 as KP1 to KP16, and that enums marked Flags are still labelled as before.